The LXI alarm time/date parameter array no longer builds against the Keysight namespaces. Its save/recall settings still use the old `SaveRecallType` enum, and its SCPI query and command builders use a bare `StringParameter` that the compiler can no longer resolve to one type. The file should compile again with behaviour unchanged. Alarm time parameters must stay out of save/recall until time-stamp saving is switched on, and then be saved as measurement data. The SCPI forms taking a key, date and time must keep working.

This class keeps several keyed parameter arrays for the LXI alarm: epoch seconds, epoch fraction, year-month-day, and per-key time parameters. In the constructors and in the add-parameter paths, every new parameter and the arrays themselves get a save/recall type of `SaveRecallType.None`, so alarm times are not stored with state. A setter guarded by `m_saveTime` runs once. It sets every element of `m_epochSeconds` and `m_epochFraction`, and the two arrays themselves, to `SaveRecallType.Measurement`. The SCPI side builds a query that takes one string key and returns one string value. It also builds a command that takes key, date and time strings, with defaults "1970/1/1" and "00:00:00.000000".

The code base is moving off `Agilent.SA.AppCommon` and onto Keysight types. In that layer the save/recall setting is expressed through the `SaveRecallTypes` holder of integer constants, not the enum directly, so the property this file assigns probably now expects those values. That holder has `None` and `SaveRecallTypeByteArray` but no `Measurement`. This file needs `Measurement` for the time-stamp path, so the holder needs a `Measurement` constant defined as the cast of the enum member. I define it as that cast and not as a bare literal, so the stored number stays identical to the enum value. Saved state written before and after the change should then agree.

For `StringParameter`, the bare name is probably ambiguous now, with more than one type of that name reachable from this file's usings. The other parameter arrays being migrated settle this by naming the CCL SCPI type in full. I do the same and write `Ccl.Api.UI.Scpi.StringParameter` in both the local declarations and the array types passed to `ScpiQuery` and `SAScpiCommand`. Since the file sits in `Keysight.SA.Data`, that partial name resolves to the Keysight CCL namespace. I could instead add a using alias or drop a using. But an alias would differ from the sibling files, and removing a using might break other names in this file that I would have to chase. Full qualification is local and plain, even if verbose.

I want nothing else to change. The delegates, `QueryUIAction`, `CommandUIAction`, `ImmediateAction`, the default strings and the SCPI path strings stay as they are. Only the type names change. The `foreach` loops over `m_epochSeconds` and `m_epochFraction` in the save-time setter probably depend on the arrays being enumerable. The base `ParameterArray` is gaining `IEnumerable` with a `GetEnumerator` over its data in the same effort, so that should still hold. I should confirm the concrete array types used here go through that base.

Two edge cases matter. The `m_saveTime` guard must still make the switch to `Measurement` happen only once. Parameters added after that switch still start as `None`, because the add paths set `None` unconditionally. The change keeps that as is, and I won't claim otherwise. For the year parameter in the keyed-add path and in the exact-keyed path, I keep the `None` setting in both.

A test should pin three things. A freshly constructed array, and parameters added through both the keyed and exact-keyed paths, report a save/recall type equal to `SaveRecallTypes.None`. After the time-stamp saving setter runs, the epoch arrays and their elements report `SaveRecallTypes.Measurement`, and that value equals the enum's `Measurement` cast to an integer. Finally, the created SCPI query takes one string and returns one string, and the created command accepts key, date and time strings, setting the keyed value.